When a planner is driven by the WBS, the user API's GetGanttMode on that estimate does not report GanttControlledByWBS. It should report the mode the estimate actually uses, because scripts and add-ins that branch on the Gantt mode currently get a wrong answer.

The QDAPI Gantt enum lists ByMinutesNoHost, ByMinutes, ByWBS and ByWBSAndMinutes without explicit values. Their numbers therefore follow from their position after [None], Nogantt and CentralPRCSummary. The user API probably turns the estimate's stored mode into Ixdaza.UserApi.GanttMode by its number, so any mismatch makes a ByWBS planner read as some other mode. Reordering or remapping in the conversion would hide the problem, not fix it. I will pin the numbers the estimate actually stores the modes under: ByMinutes = -1, ByWBS = 2, ByMinutesNoHost = 3 and ByWBSAndMinutes = 4.

CentralStrictSummaryinBoQ, NotDefined and [Off] are still implicit. They will now count up from 5, so their values may shift. That, and whether any stored data or other casts depend on their old numbers, still needs a look. The test should open a planner window in Estimate.EGantt.ByWBS, fetch EstimateInUserAPIFormat, and assert that GetGanttMode returns GanttControlledByWBS, closing the window in a Finally block.